Across the install controller, boolean values are compared against true or false literals, for example `true == chkHandle(handle)`, `false == ret`, `_onoff == true` or `RegCreateEntry == true`. This adds noise, reads awkwardly and invites Yoda-style mistakes. The conditions should read as plain boolean tests, with every branch and result behaving exactly as it does now.

In this driver-communication base class, the open, close and write paths each guard on `true == chkHandle(handle)`. After an open, `handle` is reset with `(false == ret) ? IntPtr.Zero : handle`. Since `chkHandle` returns a bool, the literal comparison adds nothing. Writing the plain call, and `!ret` in the ternary, gives the same truth table. So the close-before-reopen guard, the close logic and the rule that a failed open leaves `IntPtr.Zero` instead of -1 all stay as they are.

The same cleanup belongs in the other files that carry the pattern: the inverted `_onoff` byte selection, the worker `IsBusy` polling loops, the `MouseType`/`RegCreateEntry` registry guards, the `Step.error`/`Step.cancel` checks and the settings flags. I keep a common edge case in mind: if any operand were a `bool?`, dropping `== true` would not compile, and `!x` would not convert either. The compiler will catch this, so I'll let the build confirm that every operand is a plain bool. This is purely a style change, so the existing behaviour is the test. Opening twice still closes the first handle, and a failed open still leaves `handle` as zero.